The UnitAvatar partial class no longer builds. Several networked methods are declared more than once across its partial files, including the snare RPC, the attack-dash set and reset RPCs, and the command that sells items from temporary storage. Each member should have one definition, keeping the ones that actually do the work. Existing callers, including code outside the class that sells from temporary storage, must keep working with unchanged behaviour, so the project compiles and networking stays as it was.

UnitAvatar is split across several partial files, and a lot of Mirror Command, ClientRpc and TargetRpc methods now appear in more than one of them. In this file, RpcStartSnare is an empty ClientRpc. Another file has a version that invokes OnSnaredClientside, so that is the one to keep. The local CmdSellToShopInTempStorage is a public Command that only forwards to ServerSellToShopInTempStorage. The other file's version walks Inventory.temporaryInventory itself but is protected. I keep the full implementation and make it public, so callers outside the class still compile. Both versions require authority, so the attribute change is harmless. Whether ServerSellToShopInTempStorage still has other callers needs a look.

RpcSetAttackDash and RpcResetAttackDash also exist here. SetAttackDash and ResetAttackDash call them only when isServer, so they need to stay reachable. The other file has reset logic nearby, so I probably keep the versions there and drop these. Before I do, I need to check that the surviving RpcSetAttackDash still raises attackDashTimer.time to at least one frame (1f / FramePerSecond) before SetTimer(0) and sets isAttackDashEnabled. Without that clamp, a very short dash could end early. The same pass removes the duplicates in the other files and the unused usings. The check afterwards is that the project compiles and that, on a client, dashes start and reset, a snare fires OnSnaredClientside, and selling from temporary storage works.